When a rotated output is requested, the filter swaps width and height in the output media type. This works when the format block is a VideoInfo header. When the connection uses a VideoInfo2 format, the rotated dimensions and image size end up at the wrong place in the block, so downstream sees a corrupted or unrotated format. Rotation should produce correct dimensions and image size for both VideoInfo and VideoInfo2 formats.

Right now, when IsRotated is set, the code casts Input.CurrentMediaType to a VideoInfoHeader. It swaps the bitmap header's width and height, keeping the height's sign so a top-down image stays top-down. It recomputes the stride and ImageSize, then writes the whole VideoInfoHeader back to pMediaType.formatPtr. The trouble is that the layout is taken from a different source than the block being written. A VideoInfo2 block has more fields ahead of its BitmapInfoHeader than a VideoInfo block. Writing a VideoInfoHeader layout at formatPtr puts the bitmap fields at the wrong offset for a VideoInfo2 type, and it overwrites the VideoInfo2-specific fields along the way. The source is also the input's media type and not pMediaType itself, which is probably wrong as well.

Instead of branching into two full header structs, I read and write only the BitmapInfoHeader. I locate it through Marshal.OffsetOf on "BmiHeader" of either VideoInfoHeader2 or VideoInfoHeader, chosen by pMediaType.formatType. Everything outside the bitmap header stays untouched, whatever the format. The stride formula, the sign handling and the ImageSize computation stay as they are, only against the bare header.

Anything other than VideoInfo2 is still treated as VideoInfo. It is worth a look at whether this path can be reached with some other format type, or with a format block too small to hold the header. A test should build a VideoInfo2 media type with, say, 640×480 at 24 bits and check that the result is 480 wide and 640 high with an ImageSize of 921600. It should cover a negative input height, which must stay negative. It should also check that the VideoInfo2-specific fields come out unchanged.